Reading or removing items in the table renderer is not reliably synchronized with other code that changes the rows. When items are queried or removed while rows are added or removed on another thread, the operations can race. Queries and removals of table items should be properly serialized against row changes so the table stays consistent under concurrent use.

GetItems, GetRows, GetTableItems and RemoveTableItems all take `lock (Rows)`, which goes through the `Rows` accessor rather than the `rows` backing field. If `Rows` returns a copy, a wrapper, or an instance that can be swapped out, each caller locks a different object, and the lock does nothing. Code that locks on the field would then run alongside these methods, and `RowsArray` could be read mid-update. The empty-rows early return in RemoveTableItems also goes through `Rows.Any()`. That check should read the same collection the lock guards, not whatever the accessor returns.

My fix is to lock on `rows` everywhere in these methods and use `rows.Any()` for the empty check. I could add a dedicated lock object, but then every other place that syncs on the rows would have to change too. Using the field keeps one monitor for all of it. I still need to check the rest of the class and its callers for remaining `lock (Rows)` uses or places that replace `rows`, because replacing the field would break locking on it. A test should run item queries and RemoveTableItems while rows are being added concurrently and expect no collection-modified exceptions. It should also check that RemoveTableItems on an empty table returns without error.